The test suite has a test meant to show that the grizzly's one-deck screen parameters form fills in a positive deck area. That test should come out of the suite. The form-level tests should then cover only the screen and mill behaviours the suite is meant to check.

The test GrizzlyFormSizesItsDeck builds a JALTELINGrizzly and places it with a feed of 800 and 150 through ZenleTorStreamJobTests.PlaceWithFeed. It sets the first deck's percent passing to "40" and its half-size passing to "20". Then it opens JALTELINBananaScreenModelParametersForm with deck index 1, shows the form and asserts that txtbox_area1 parses to a number greater than zero. Because it shows a real form and reads a private textbox through Field<TextBox>, it depends on the form's internal control names and on sizing running when the form is shown. That makes it fragile and only loosely about the grizzly itself.

I am removing the whole test and not trying to repair it. Nothing else in this file needs to change. The neighbouring SAG mill form test stays as it is, and so do the shared helpers, which other tests probably still use. If grizzly deck sizing still needs coverage, it is probably better tested at the model level than through the form. That still needs a look.